From the main window, when a list is open whose record form is built in the list's own part (for example Parametros or Tipos de material), clicking Nuevo on the second bar of buttons does not open that form on a new record the way the top bar's Nuevo does. Both bars should behave the same: open the form on a blank record, with no warning messages shown.

The second bar, krBotonesMDI, probably only knows how to reach record forms that live where the main window expects them. Lists whose form is defined in their own part, such as PREParametros.CfgParametro_F_General (Parametros, a SIMPLE entry of 006) and PREMtrTipo.MtrTipo_F_General (Tipos de material, an entry of 025), are probably not found by that lookup. The top bar's Nuevo already handles them. I want the second bar's Nuevo to follow the same path the top bar uses when it resolves the form, not a separate list of special cases for these parts. Where that resolution happens and how it is reached still needs a look, and any fix on that side is outside this test file.

For the test I add a theory to LoginTests with one case per list. It reuses ConElMenu. It finds the NavBar link by ItemName and clicks it, then selects the "PNuevo" page on krBotonesMDI, running Application.DoEvents after each step. Then it checks three things: an MDI child of the expected type is open, its estadoPrincipal equals 1 (which I take to mean a new record), and the Mensajes wrapper collected no texts. That last check makes sure no error dialog fired along the way.